The routine that gives a point's distance to a line segment calls its point-to-point distance helper through WR.O, which is probably not the right helper. It should use the project's proper 3D distance helper so the file builds and measures correctly.

The routine projects the point onto the line. When the projection parameter `along` is below 0.0 or above `line.fa`, it sets `projection` to null, measures the point's distance to `line.Start` and to `line.End`, and returns the smaller one. Otherwise it returns the distance between `toPoint` and `offset`. All three measurements go through `WR.O`, which takes six coordinates. The reference is probably stale, and the helper this code should use is `HJX.O`, which has the same six-coordinate signature.

The fix is to route all three calls to `HJX.O` and leave the branching alone. I don't want to write the distance inline, because other code probably relies on the shared helper and they should give the same results. `along` exactly 0.0 or exactly `line.fa` still takes the projection branch. I still need to check other files for leftover `WR` references. A test should cover three cases: a point beyond each end returns the distance to the nearer endpoint with a null projection, and a point alongside the segment returns its perpendicular distance.